The constructor that rebuilds a NorviMexEvent from a parcel keeps the result in a local named `event0`, a name that says nothing about what the variable holds. Rename it to describe a restored event, with no change in behaviour, so the restore code is easier to follow.

Right now the restore path builds a NorviMexEvent through an object initializer, assigning Id, Name and six flags read in a fixed order. It keeps that event in a local called `event0`. When the leading marker is 1, it unpacks a ParcelableEventBanner into `event0.Banner`, then stores the event in `this.packedEvent`. The name `event0` is unclear. It reads like a placeholder, and in a method where the read order is fragile it gives no hint of what the object is. I'm renaming it to `restoredEvent` at all three places it is used: the declaration, the banner assignment, and the final store.

This is a pure rename. I'm not touching the initializer or the order of the parcel reads, because the existing comment warns that reordering the flag reads silently swaps the flags. The marker check before reading the banner also stays as it is. Other files in this pass probably get similar cleanup, and I should check them separately. A round-trip test that writes an event with and without a banner and reads it back should show that every field and flag is unchanged.